The chart channel panel still posts its notifications with old sender, receiver, thread, message and payload identifiers. These no longer match how the application registers for and dispatches management events. As a result, a scale change on a recorded channel, or a slider move that changes the selection, probably never reaches the handler that reloads data and refreshes the UI. These panel notifications should use the same identifiers as the rest of the notification code, so that graph invalidation and selection changes arrive on the main thread and get handled.

Right now the panel posts three events. Two are scale-related paths: one runs when `GraphProperties.DisplayMode` is `Record`, the other is the branch taken when `UpdateGraph()` is not called directly. Both post `MessageId.ChartSettingScaleValues` with a `RecordChannel` payload carrying `RChannel`, on `OnRenderedThread` and addressed to `ClassId.ManagementLayer`. The first uses `UserInterface` as the sender and the second uses `DataStore`. The third event fires when `mParentTableLayoutPanel` is non-null and the slider changes. It posts `ChangingSliderV2` with a `SelectionV2E` payload built from `GetSelections()`. Meanwhile the application registers its `ManagementEvent` handler under `ClassId.ManagementLayerE`, and its switch matches the `...E` message ids such as `SelectionChangedE` and `MarkerMovedE`. So these panel events are probably routed to nobody, or at least match no case.

I will align these events with the scheme the sibling files are adopting. Sender and receiver both become `ClassId.ManagementLayerE` and the thread becomes `RalvivoThreadsV2.MainThread`. For the message ids, the two scale paths become `GraphInvalidE`, still carrying the `RecordChannel` payload with `RChannel`. The slider event becomes `SelectionChangedE` with a `PayLoadType.Selection` payload. I could keep a dedicated scale-values id, but the receiver only needs to know that the graph is stale. Reusing `SelectionChangedE` also lets the existing handler case reload the data and put the selection back.

I still need to check a few things. First, whether any subscriber actually handles `GraphInvalidE`. Second, whether the enum members I rely on exist under exactly these names. Third, the handler branch that tests `e.PayLoadType` for `RecordVChannel`: a `Selection` payload probably falls through to the default channel, and I should confirm that is acceptable. A test should post each event and assert that the registered handler receives it on the main thread with the expected message id and payload type.